The song select panel has three problems. When the selection wraps to a negative index, the song number it shows is one lower than it should be. Elsewhere that number is 1-based, as with the first song shown as 1. Pressing the random button while the song list is still scrolling starts a new random pick mid-scroll, unlike the select button, which waits. Also, the panel's handler on the board key-down event is not removed when the panel cleans up, so a stale handler can stay attached.

In the branches where m_idx is negative, the panel picks the song at GameVO.songConfigInfo.Count + m_idx and passes that same zero-based position to m_selectItem.SetData as the display number. Nearby code calls SetData(GameVO.songConfigInfo[0], 1), so the second argument is clearly meant to be 1-based. The wrapped case is therefore off by one. I add one to the number in both wrapped branches and leave the list index itself alone. A test should wrap to the last song with m_idx of -1 and check that the displayed number equals the song count, not count minus one.

In the click handler, the random button branch has no guard, unlike the select button, which is ignored while a scroll runs, and m_clickLock probably tracks that scroll. I add !m_clickLock to the random branch condition so a press during a scroll does nothing, matching the select behaviour. That keeps the random path from clearing GameVO.m_songComplete and choosing a new song while the grid is still moving. It also means a random press during a scroll is dropped, not queued, which is the same as how select behaves. The random path's own locks stay as they are.

In the teardown, the panel removes its onClick handlers but does not remove its handler from Interactive.instance.BoardKeyDown. I add that unsubscription next to the other removals. I still need to check that Interactive.instance still exists at teardown time. Tests should confirm that a random press during a scroll changes no state, and that after teardown a board key event no longer reaches the panel.